The environment manager that is shared by every instance of this class gets disposed as soon as the first instance is finalized. That leaves all surviving instances using a disposed manager. The shared manager should stay alive for the whole process and be released only once, when the process ends.

Today the static constructor creates a single environmentManager that every instance of 쒁쓦 uses. Each instance also has a finalizer that calls environmentManager.Dispose(). So whenever the garbage collector finalizes any one instance, the shared manager is torn down underneath every other live instance. After that, they probably fail or act oddly on their next use of it. The lifetime of the resource does not match the lifetime of its owner: the manager belongs to the type, not to an instance.

I'll drop the finalizer and tie disposal to the type's lifetime instead, by hooking AppDomain.CurrentDomain.ProcessExit in the static constructor. I could reference-count instances, but that adds bookkeeping, and after the count reaches zero the manager would need recreating, which the static-readonly pattern doesn't support. ProcessExit runs once, when the process is shutting down. I still need to check that environmentManager.Dispose tolerates being called during shutdown. A test should create and collect one instance, force finalization, and confirm that a second instance can still use the manager.